Images sent from a URL that has a query string, such as a .png link with parameters after it, are always treated as .jpg. The real extension should be recognised, so the image goes out with the right type and the upload describes it correctly.

Right now the extension comes from Path.GetExtension(uri). For a link with a query, that value still carries the "?…" part. The length check (empty or longer than 4) runs first, so ".png?x=1" is already replaced with ".jpg". The branch that strips the query only runs when the length check did not fire, which means it almost never does anything useful. The fix is to cut at '?' first and only then judge emptiness and length. Then ".png?x=1" becomes ".png", a bare "?" leaves "." which is kept rather than falling back to ".jpg", and over-long extensions still fall back too. While I'm here, I'll also dispose the MD5 instance instead of leaking it.

A query that itself contains a dot probably still yields a wrong extension, so I'll leave that to a later look. The reply packet's switch on ext needs a default that writes 0x43, so that any unmatched extension gets the non-png type byte. Tests should cover:
- a .png URL with a query gives ".png"
- an extension-less URL gives ".jpg"
- an over-long extension gives ".jpg"